The game mode setup code is hard to follow because its locals have placeholder names. In the one-shot mode and the arcade mode, the multiplier-pad helpers call the mover component `a`. `gameInit` calls the target board and the multiplier container `hit01` and `hit02`. Those same objects then fill `bonusList`, and other methods reach them only by index. A reader cannot tell what each slot holds without tracing back to the lookups. The locals should get names that say what they hold, in both modes. Gameplay must not change at all.

Today, `gameInit` in the one-shot mode does several things in order. It finds the "TargetBoard" object and deactivates it. It finds "multiplys" and walks its child transforms, skipping the root and the children named "Label", and calls `init()` on each `multiplePad`. It deactivates the container, then builds `bonusList` from the two objects plus `wp.gameObject`. The arcade mode's `gameInit` does the same, except its `bonusList` has only the two objects. Elsewhere the code reaches these objects by index. The pad helpers `multiPadSetActive` and `showMultiPad` pull a `multipadMover` from a `bonusList` slot, turn off both `Pads` entries, set the mover's object active or inactive, and turn on one pad when it is active. All of this works, but it goes through locals named `hit01`, `hit02` and `a`, which say nothing about their contents.

The cause is plain naming. The comment above the `bonusList` assignment already says that [0] is the target board and [1] is the multiplier pads. The names `hit01` and `hit02` hide that. I'll rename them `targetBoard` and `multiPads` to match what the `GameObject.Find` calls look up, and rename the mover local `a` to `mm`. Then the array literal reads like the comment, and the self-skip check in the child loop compares against a named container. I'll apply the same renames in the arcade mode so both files stay parallel; they were clearly written from the same template.

I considered going further with shared constants for the slot indices, a common helper in `GameModeBasic`, or a fix for the "Aracde" spelling in the class name. I'm keeping all of that out. Index constants and a shared helper would change structure, and a class rename would ripple into scenes or references I'd need to check. A pure local rename touches nothing outside each method, so the review stays trivial.

There are a few edge cases to watch. I need to make sure neither file has a field called `targetBoard`, `multiPads` or `mm`, because a local with that name would shadow it. `mm` is one letter off from the existing `mn` field, so I'll read the edits carefully to catch any slip. I also notice that the one-shot `multiPadSetActive` takes its mover from `bonusList[0]`, while `showMultiPad` uses `bonusList[1]`. That looks inconsistent with the ordering comment. It deserves its own look rather than being folded silently into a rename, so this change keeps every index and call exactly as it is.

No behaviour should move. The check is that both modes compile and that a play-through behaves as before. The target board and multiplier container should start hidden. The pads should initialise with "Label" children skipped. Showing and hiding the multiplier pads should activate the right pad. Nothing new needs a unit test; a before/after comparison of scene state after `gameInit` is enough.